The AudioMgr class carries clutter that makes it harder to read. There is an empty public constructor, static fields are qualified with the class name inside the class, and the random clip index has a meaningless name. Tidy it up with no change in behaviour.

AudioMgr is a MonoBehaviour. Its empty public constructor does nothing that the compiler-supplied default would not already do, and Unity creates these components itself, so I can drop it. Inside the class, the Inst getter and Awake both refer to the static field as AudioMgr._inst. The bare name _inst resolves to the same field, so I shorten it. In the correct-answer sound method, the local holding Random.Range(0, 2) is called num. Renaming it to index says what it is used for when indexing m_correctAudio.

None of this should change behaviour. Inst still stays null until Awake runs. The range is still 0 or 1, since the upper bound is exclusive, so m_correctAudio still needs at least two clips, and I leave that comment in place. The null and audio-on checks stay as they are. No test needs to change. A quick check that Inst is set after Awake and that a correct-answer sound still plays would be enough.